The hashtag and mention lookups in the text-formatting code call a hard-coded host. Other screens call different hard-coded hosts. So the app talks to inconsistent back ends and cannot be pointed at another server. Every request should go to the one configured server.

Right now, for each '@' or '#' marker, this method makes a blocking WebClient call to mobile/htags.php on a fixed host. It uses type=user for mentions and type=use for hashtags, and the escaped textId is appended. A sibling formatter does the same against a different fixed host. The publish fragments log in against a third one. The cause is that each call site spells out its own base address. There is already a shared `repository.DownloadData.server` value, and the new login screen builds its URL from it. I'll prefix the relative path "mobile/htags.php..." with that value. A per-file constant would only move the duplication around.

The query strings, the escaping and the `?? ""` stay as they are. So does the one request per marker, even for an empty textId. Since the new value is prepended to "mobile/", `server` probably has to end with a slash, and that is worth checking. The other formatter and the login URLs in the publish fragments need the same swap. A test should check that both marker types build URLs under `server` with the right type parameter.